The character behaviour code is full of bare literals. Animation clips are started by typing their names as strings in each behaviour. Incoming states are recognised by raw numbers like 0, 1, 2, 3, 6 and 11. Physics tuning such as the jump force and the air-control force and speed caps is hard-coded in several places. A typo in a clip name fails silently at runtime, and nobody can tell what state 11 means without digging. I want these names, state IDs and tuning values defined once and shared by every behaviour and state class, with gameplay unchanged.

In the rough behaviour, every transition calls `_character.animator.Play` with a string literal: "idle_rough", "walk_rough", "rough_jump", "rough_no", "rough_pushwalk", "frozen_rough", "frozenWalk_rough", "bent_rough", "bentIdle_rough", "crouch_rough" and "crouchIdle_rough". `DefineAnimation` then compares `c.name` against "rough_no" to restore the clip that fits the current state. `CopyFrom` maps the outgoing behaviour's `state.ID` with raw integers. 0 goes to walk, 6 to fall, 1 or 11 to idle, and 2 or 3 to fall with the jump clip. The jump itself adds a fixed 30000 upward force. The state classes mirror this: Jump and JumpWind return 2, DoubleJump returns 3 and Fall returns 6. Jump, DoubleJump and Fall each repeat a 1200 air force and a ±6 clamp. JumpWind pushes left with 6000 and caps leftward speed at 18.

The trouble is that these values are duplicated across files with nothing tying them together. A misspelled clip name compiles fine, and `DefineAnimation` would simply never match. The doc comment on `CopyFrom` has to explain "ID 11" because the number carries no meaning. The same pattern shows up in the armed behaviour, with "kick_armed", "landing_armed", "walk_armed" and the rest.

I'll introduce three shared static classes. `CAnimation` holds the clip names, `CState` holds the state IDs, and `CSpeed` holds the physics tuning. I'll replace the literals with them. I'm keeping `state.ID` as an int and using const ints rather than switching to an enum. Every `ICharacterState` returns an int today, so an enum would mean changing the interface and every implementer for no behavioural gain. Per-behaviour private constants would not help either, because the IDs and speeds are read across classes. The string constants must be `const string`. Then `DefineAnimation`'s equality check against `CAnimation.ROUGH_NO` behaves exactly as the literal did.

The main edge case is naming. Some constant names do not echo their string. `JUMP_ROUGH` must still hold "rough_jump", and `ROUGH_PUSH_WALK` must hold "rough_pushwalk", because those are the names the tk2d clips are registered under. Getting any value wrong breaks playback quietly. `CSpeed.JUMP_IMPULSE_Y` must be 30000. `AIR_IMPACT` must be 1200, `MAX_AIR_SPEED` 6, `WIND_IMPACT` 6000 and `MAX_AIR_WIND_SPEED` 18. The sign handling in JumpWind stays at the call site through negation. `PlayFromFrame` keeps its frame argument of 2, and the sound volume arguments stay as they are. I'm deliberately limiting this to the animation names, state IDs and movement physics.

Beyond the states shown, the walk, idle and unzombie state classes probably still return 0, 1 and 11 as literals. Those need a look so that their getters return `CState.WALK`, `CState.IDLE` and `CState.UNZOMBIE`. Otherwise the constants and the states could drift apart. The other behaviours, starting with the armed one, get the same treatment. I'll also update the comments that quote numbers. The `CopyFrom` summary will refer to UNZOMBIE, the `DefineAnimation` summary to ROUGH_NO, and the air-control summaries to the constant names.

A test should pin each constant to its current literal value. That means every clip name string, the IDs 0, 1, 2, 3, 6 and 11, and the five physics numbers. Beyond that, it should assert that each concrete state's `ID` equals the matching `CState` value. If feasible, it should also drive `CopyFrom` with a source in each state and check the resulting rough state and clip. That confirms that UNZOMBIE lands in idle, and that both JUMP and DOUBLE_JUMP land in fall with the rough jump clip.